In the ImageResizer code, the saturation colour-matrix builder stores the saturation setting in a local variable named "contrast", and that name runs through every weight and matrix entry. Anyone reading or changing the saturation filter is misled into thinking it mixes in contrast. The local name should match what the value means, and the filter's output must stay exactly the same.

Saturation() reads Saturation_Value into a local float called contrast. It then uses (1 - contrast) times the red, green and blue luminance weights for each channel weight, and adds contrast to the diagonal of the 5x5 matrix. The comment already explains the meaning: 0 gives grey, 1 gives the identity, and above 1 gives stronger colours. That is saturation, not contrast. The wrong name is probably left over from a copied contrast routine, and it makes the maths look like something it is not.

The fix is a pure rename of the local to saturation, in every place it is used. I keep the weights, the matrix layout, and the alpha and translation rows as they are. I don't rename Saturation_Value, because code elsewhere may use it. Behaviour cannot change, so the risk is only a missed use. If any use still said contrast, the build would fail on the undeclared name, so the compiler catches it. It is still worth a test that pins the matrix for value 1 to the identity and for value 0 to equal luminance rows, to lock the output in place.